In the error-map view model, the correction and position vector reads store the controller call's result in a temporary `success` flag and test it on the next line. It is a small tidy-up that makes these reads shorter and more direct. Behaviour and error reporting must stay exactly as they are.

Both read paths call _acsManager.ReadRealVector with the variable name (_corrVarName or _posVarName), start index 0, end index count - 1 and resultObj by reference. The result goes into a local `success`, and then `if (!success)` fetches GetLastErrorString. The local is used only in that one check, so it adds a line of noise. I want to put the call straight into the condition. Since the call runs once, before the branch, in both forms, the order of evaluation and the side effect on resultObj do not change.

I am keeping the comment above the correction read about one element per grid row. It still holds, because the index range stays the same. Nothing else in these blocks needs to change. I should check whether `success` is named anywhere else in these methods before I drop it. No new behaviour needs testing. Any existing tests for a failed read, where the last error is reported, should pass as they are.